The class that formats a document's variable values and caches them by name is hard to read. The cache field name is misspelled ("formated"), both public methods take a parameter called just "arg", and the locals have terse names like vv, varDef, vf and a "format" variable that actually holds the formatted value. There are also casts that look unnecessary. I want clear, correctly spelled names and no needless casts, with behaviour exactly as it is now, so the next person can follow the code without guessing.

Populate clears the cache, returns early if the document has no variable values, and otherwise walks each VariableValue. A value that is null is stored as empty text. Otherwise it looks up the VariableDefinition by name. If it finds one, it formats the value with a ValueFormatter built from the definition's Type and DisplayFormat. If it finds none, it falls back to ToString. Then it calls Add, which throws if two values share a name. GetFormattedValue returns the cached text, or empty text for an unknown name. None of that logic needs to change. The problem is only readability: a misspelled field, "arg" used for two unrelated things, and "format" naming a result rather than a format.

So I rename instead of restructuring. The field becomes formattedValues, the parameters become document and variableName, and the locals become variableValue, variableDefinition, formatter and formattedValue. I am tempted to switch GetFormattedValue to TryGetValue, but I leave the ContainsKey lookup alone to keep this a pure rename. I also drop the casts on GetVariableDefinition's result and on DisplayFormat. That only compiles if GetVariableDefinition already returns VariableDefinition and DisplayFormat is already a string, so I still need to check both declarations. If either is wider, a cast or conversion has to stay.

Renaming a public method parameter can break callers that pass it by name, such as arg:. I should search for named-argument uses of Populate and GetFormattedValue. Tests should pin the behaviour the rename must keep:
- an empty document leaves the cache empty;
- a null value reads back as empty text;
- a value with no definition reads back via ToString;
- a defined value goes through the formatter;
- a duplicate name still throws ArgumentException;
- an unknown name returns empty text.